Clearing a customer's default sales rep by setting the ID to zero or below still builds a rep object for that ID instead of leaving no rep. Agent login with a name that has no active record should fail cleanly rather than reach password decryption.

The default rep ID setter checks whether `record.iDefRepID` differs from the new value. If it does, it replaces the cached `defaultSalesRep` with `new SalesRepresentative(value)` and stores the ID. A value of 0 or a negative number is probably the way to say "no rep". Right now it still builds a `SalesRepresentative` for that ID, which may load nothing or throw. I will keep the cache and the stored ID updated together, but set the cache to null when the value is not positive. A test should set the ID to 0 after a real rep and expect a null rep with the stored ID at 0. It should also check that a positive ID still builds a rep.

In the agent login check, `ExecuteCommandScalar` returns null when no active row matches `@agentName`. Only `DBNull.Value` is handled today. A null result goes through `Convert.ToString`, which probably yields an empty string, so it is then treated like a stored empty password. I will return false right away on null, before any decryption or comparison. The DBNull branch stays as it is. A test should show that an unknown or inactive agent name gets false.